Changing a node's type in the node tree leaves the old tree entry behind when that node is not at the top level. Separately, a favourites file given as an absolute path without backslashes (forward slashes) gets wrongly prefixed with the Favourites folder. Both should behave correctly.

When a node is replaced, the code calls treeView.Nodes.Remove(oldTreeNode). That collection holds only the view's root nodes. For a nested node, which is the usual case under a parent pin, the old entry probably stays in place while the new one is inserted into parentTreeNode.Nodes, so the tree shows both. Calling oldTreeNode.Remove() detaches the node from whichever collection owns it, at any depth. The null-node path elsewhere removes child tree nodes the same way and needs the same fix. That code also builds the edit controls into groupBoxMaterials even when the settings tab is selected, so it should pick the group box that matches the selected tab.

For favourites files, the check only looks for a backslash. An absolute path written with forward slashes, which is normal on a Unix-style configuration home, is treated as a bare name and glued onto the Favourites path. I will also require that the value is not rooted (Path.IsPathRooted) before prefixing, so plain names keep resolving as before. Tests should confirm that a nested node swap leaves exactly one tree entry at the original index, and that a rooted forward-slash filename is left unchanged.